A few local variables in the scheme handler factory have names that say nothing about what they hold, or actively mislead. `myObject` holds the looked-up resource. `someLoc` is the position of a semicolon in the language tag. `isScriptCommand` reads like a boolean but holds the requested script language. The names make the resource lookup, the Accept-Language parsing and the tool setup harder to read than they should be. I'd like these renamed to say what they hold, with behaviour exactly as it is now. The same naming cleanup is happening elsewhere in the codebase.

There are three spots to touch. In the resource path, the value from `ResourceManager.GetObject(name, resourceCulture)` goes into `myObject`. Its runtime type name is then checked against "String" to choose between `ResourceHandler.FromString` and `ResourceHandler.FromByteArray`. In the language parsing, `localeSpecific` is cut at the index of ";" when one is found, and that index lives in `someLoc`. In the tool setup, `nvc["ScriptLanguage"]` is read into `isScriptCommand` and copied to `veltadorTool.ScriptLanguage` when it is not null or empty. None of these has a bug. The only issue is names that hide intent, and the `is` prefix on a string is the worst of them.

I'm doing plain local renames: `resource`, `semicolonIndex` and `scriptLanguage`. That keeps the change mechanical and easy to review. I'm deliberately not taking up other things the code invites here. One is replacing the `GetType().Name` string comparison with a type pattern. Another is adding an explicit null check, since the comment relies on a null resource making `GetType` throw so the catch returns the error page. Both would change behaviour, or at least how errors are reached, so they belong in separate work. The comment above the type check doesn't mention the variable by name, so it stays accurate as written.

Each variable is scoped to its own block, so the renames stay local. I still need to check each block for an existing `resource`, `semicolonIndex` or `scriptLanguage` in an enclosing scope, because a clash there would fail to compile or shadow another variable. No other file references these locals. No new test is needed because behaviour is unchanged. A clean build plus the existing tests for resource serving (both string and binary resources, and a missing name falling through to the error page), Accept-Language entries containing ";", and a request with and without `ScriptLanguage` should confirm nothing moved.